Splitting a piece in the song editor goes wrong when the lyrics were typed under Mono. There the TextBox ends each line with a bare line feed, not CR LF. The split does not land at the caret the way it does on Windows. Typed lyrics should split at the caret on every platform, giving correctly numbered pieces such as <Chorus-1> and <Chorus-2>.

Right now the split handler saves txtPrimaryLanguageLyrics.SelectionStart and txtAlternateLanguageLyrics.SelectionStart as they are. It then runs Split(..., vbCrLf) on each box's text and walks the lines, adding tmpString.Length + 2 to LineStartIndex for each line. That only holds if every line ends in vbCrLf. Under Mono, typed lines end in vbLf alone, so Split finds no separators and the whole text becomes one line. The +2 per line also overcounts against the real caret offsets, so the split lands in the wrong place. I would rather accept both endings at the point of splitting than try to stop Mono from producing bare line feeds. So I turn vbCrLf into vbLf, then split on vbLf. The walk still counts 2 per line, and the text is presumably joined back with vbCrLf.

That means the caret has to be measured in those terms as well. Each bare line feed before it gains one character once it becomes CR LF. I take the text up to SelectionStart, turn vbCrLf into vbLf, then vbLf into vbCrLf, and use that length. The first step keeps existing CR LF pairs from being doubled. Plain Windows text comes out the same as before. The alternate-language box needs the same two changes. A test should type "<Chorus>", "first" and "second" joined by vbLf, with the caret before "second", and click cmdSplitPiece. It should then check for exactly "<Chorus-1>", "first", a blank line, "<Chorus-2>", "second", all joined with vbCrLf.